Two model objects that deserialize from identical JSON with the same unknown fields are not treated as equal today, because the extra-property comparison only holds for the very same instance. Equality and hashing should reflect the contents of those extra properties, so deduplication and dictionary lookups behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Going by the comment in GetHashCode, reading AdditionalProperties builds and caches an ExpandoObject, so each instance carries its own object. Two separately deserialized copies therefore compare unequal even when every field matches. The hash has the same fault: it uses the ExpandoObject's reference-based GetHashCode. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals, which compares structure and values, and hash it with JToken.EqualityComparer. These two agree with each other, which keeps the Equals/GetHashCode contract. Comparing the ExpandoObjects by content would need a custom comparer for nested values, so working on the raw JSON is simpler.

The hash branch still runs only when AdditionalProperties is non-null. DeepEquals accepts nulls, but whether the hasher handles a null `_jsonExtensionData` inside that branch still needs a look. The same pattern recurs across many model classes, so each one needs the same edit, and some need the JToken namespace in scope or a fully qualified name. A test should deserialize the same JSON, unknown fields included, into two instances and check that they are equal with equal hashes. It should also check that differing extra values make them unequal.